The product admin pages contain dead code. Several handlers build a SqlCommand from the query text and never use it, next to the SqlDataAdapter that does the real work. The cutstr helper also goes through a needless temporary variable. We want this clutter gone so the code is easier to read and raises no compiler warnings, with behaviour unchanged.

In the "1" and "2" branches of the delete path, the code builds a SELECT of YX_Spic from YX_Product or YX_BuyProduct. A SqlDataAdapter on ysql.con fills a DataSet from that query. Right after the adapter, a SqlCommand called mysqlCommand is built from the same SQL string. It has no connection, is never executed and is never read, so it is dead. The Edit_Num page has the same pattern with an unused sc. I remove these objects and leave the adapter, the fill and the row loops as they are. I do not try to route the adapter through the command: the adapter already owns its SelectCommand, so that would add work without changing anything.

cutstr assigns an empty string to b, overwrites it with the substring and then returns it. I return str.Substring(0, len) directly. The result stays the same, including for short inputs, because the length arithmetic is not touched. Other pages may repeat the unused-command pattern and still need a look. A test should check that cutstr drops exactly the last character, and that the picture lookup before deletion still returns the same YX_Spic values for a set of IDs.